The scene-building code carries casts that do nothing: an int value cast to int, zero literals cast to float, and a constant cast to byte. They clutter colour and camera setup code and raise redundant-cast warnings. They should go, with behaviour exactly as it is now.

When a CAD part is recoloured, the code keeps only the low flag byte of each entry in `visible_colors` and ORs in `newcolor`, which is wrapped in an `(int)` cast. That cast is only redundant if `newcolor` is already an int. I still need to confirm its declaration. If it were a uint, the OR would widen to long and the assignment would no longer compile, so the cast could not simply be dropped. The camera setup builds `pos0` from three `(float) 0` literals. The Color32 helper in the other file passes its alpha as `(byte)1`. Constant int literals convert implicitly to float and to byte, so those casts add nothing.

One risk applies to `Vector3`. Without the casts, overload resolution could pick a different constructor if an integer overload exists, so that probably needs a quick look. Otherwise the values stay the same: the origin is still zero, and alpha is still 1. No test should change. The checks worth keeping are that a recoloured part still keeps its flag byte and reports the new RGB, and that the build gives no new warnings.